The test helper that reads back log files takes four arguments: a folder, a flag, a kind, and a line count. The folder always follows from the kind. A plain log lives under "log" and data lives under "logdata". Because every call spells out both, a caller can pair the wrong folder with the wrong kind, and the test would then poll a path the library never writes until it times out. The helper should take only the kind, the flag and the count, and work out the folder itself. This keeps the calls short and makes that mismatch impossible.

Right now ReadLines takes folder, flag, kind and count. It builds the path as folder, then flag, then a file named flag plus today's date in yyyyMMdd plus kind, ending in ".txt". It then polls that file up to 200 times until it has count lines, since the library writes the file in a background task. Every call passes a folder that is fully decided by the kind. Calls that pass "log" as the kind pass "log" as the folder, and calls that pass "data" pass "logdata". The argument is redundant, and it is a trap. If someone writes "log" as the folder and "data" as the kind, the test polls a file that never shows up. It then fails only after the full wait, with an error that doesn't point at the cause.

I'll drop the folder parameter and derive it inside the helper. When kind is "data" the folder is "logdata", and otherwise it is "log". I'll also change the parameter order to kind, flag, count, so the first argument says which of the two streams is read. I thought about keeping the folder and deriving the kind instead, or adding an enum. The only kinds in use are "log" and "data", and the helper is private to this test class, so a simple conditional on the string is enough. The filename suffix still uses kind directly, so the only new logic is the mapping from kind to folder.

There is one edge case. Any kind other than "data" now maps to "log", so a typo in the kind would still poll the log folder with a wrong suffix and time out. That risk was already there with the old signature, and there are only two kinds, so I accept it. The comment above the helper also has to change. Right now it describes a generic folder path, and it should name the two concrete layouts: log/<flag>/<flag>-yyyyMMdd-log.txt and logdata/... -data.txt.

Every caller needs updating. The plain-log checks for the "new", "log", "err" and "nobox" flags go from ("log", flag, "log", n) to ("log", flag, n). The data check for the "data" flag goes from ("logdata", "data", "data", 1) to ("data", "data", 1). The append test reads both streams twice, and each of those four calls changes the same way. The assertions themselves stay as they are. They still check the stamped first line, the exception text after joining six lines, and the second line after appending.

These are test-only edits, so the check is that the existing tests still pass and still read the same files as before. The data test and the append test are the ones that matter most. They are the only places where the folder differs from the kind, so they confirm that "data" resolves to the "logdata" folder with the "-data.txt" suffix. The plain-log tests confirm that the default branch still lands on "log/<flag>/...-log.txt".